The hero does not fight. Pause, isMoving and OnePunchRunningFlag on the hero all throw NotImplementedException. Nothing moves the hero through the run → attack → death cycle, so a wave cannot be played. The hero should run until a monster reaches it, then hit the front monster on its cool-down. It should apply its attack, critical and skill bonuses. A kill made while running should count as a one-punch, and the hero keeps running after it. When the hero dies, the wave should be lost. Pausing must freeze the hero, and its HP bar must follow it.

Right now the hero only knows its stats, its equipment effects and the HP bar it was handed. The class summary says it fights the monsters that reach it, but nothing does that. The three public queries throw, so any caller that pauses the game or asks whether the hero is running or one-punching fails at once. There is no per-frame logic at all, so the hero never changes state, never attacks and never notices that it is dying.

I want the hero to drive itself from an Update, using the state it already carries in Stat.CharacterState. One option is a coroutine with a WaitForSeconds cool-down. I won't use it, because it would ignore DataManager.GameSpeed and would keep ticking through a pause. Instead I keep a float of game time since the last hit, advance it by Time.deltaTime scaled by GameSpeed, and skip the advance while paused. The monsters and the sword energy move by Time.deltaTime times GameSpeed in the same way, so everything stays in step. Pause itself stores a flag and sets the Spine timeScale to 0 or 1. isMoving simply compares the state with MOVE, and OnePunchRunningFlag returns the stored flag.

Each frame runs in a fixed order. The HP bar comes first, before the pause check, so it keeps tracking position and HP while paused. HPMax of 0 must not divide, so the ratio is guarded and clamped. Next, DYING becomes DIE and plays "dead". That sets a LOSE result and LOSECEREMONY, but only if the game is still in PLAY, so the loss is reported once. After that, DIE or any non-PLAY state does nothing. If DataManager.GetAttackPossibleMonster says nothing is in reach, the hero goes back to MOVE and runs, and the one-punch flag is cleared. The attack timer still grows while running, so the first hit can land as soon as contact happens. I think that is the right feel.

The cool-down is CoolTime / AttSpeed, further divided by one plus the Quick Hands percent when that skill is on. Damage starts from Att plus the attack-up percent. The critical chance is the base chance plus the skill's flat value. A critical multiplies by Critical, which the critical-up skill can raise. Until the cool-down passes, or while MonsterAttackList is empty, the hero stands in ATTACK, and it plays "waiting" if it comes from MOVE. One exception: during a one-punch run it stays in MOVE, so it doesn't stop between kills. When a hit lands, AttackOnePunchMonster tells me whether this damage kills the front monster. If it does and the hero is running, it plays "attack2" and keeps MOVE. Otherwise it goes to ATTACKING with "attack1". After that I count the HeroAttack special mission and call AttackOneMonster with the damage, the critical flag and the one-punch flag.

This leans on several pieces elsewhere: DataManager's GetAttackPossibleMonster, AttackOnePunchMonster, AttackOneMonster, SetGameResult and AddSpecialMissionValue. It also needs the hero's own AnimationPlayRun and the Util helpers UbpToUsp and PlaySpineAnimation. Their behaviour, especially how ATTACKING returns to ATTACK after the swing, still needs a look so the states line up with what the monsters expect.

A test should pin down several behaviours:
- No hit lands while paused, and the timer does not advance.
- The interval between hits is CoolTime / AttSpeed, shortened by Quick Hands.
- A killing blow while in MOVE leaves the hero in MOVE with the flag set.
- A non-killing blow moves it to ATTACKING.
- DYING turns to DIE and sets LOSE exactly once, only from PLAY.
- With nothing in reach, the hero returns to MOVE and the flag clears.